The loop variables in the enum-to-options helper have unclear or misspelled names: `emuValue`, `o` and `o2`. That makes the translation-by-position logic harder to follow than it should be. Rename them to describe what they hold, and keep the behaviour exactly as it is.

The helper first fills `listOfValuesToIterate` with the enum names, after an optional "keine Auswahl" entry. It then walks that list with a counter `i`. For each entry it builds a `NancyHtmlEnumOption` and marks it selected when `i == value`. It takes the name from `translations[i]` unless `translations` is null or `translations.Count < i + 1`, in which case it uses the entry's own string. It sets `Value` to `i`. The names get in the way: `emuValue` is a typo, `o` hides that it is the display name of the entry, and `o2` hides that it is the option being built.

I only want to rename: `emuValue` to `enumValue`, `o` to `valueName`, and `o2` to `option`. I'm keeping the comparisons, the index bound, the fallback and the `ToString()` call unchanged, so nothing can shift. None of these are fields or parameters, so no callers need changes. Existing tests of the option list, covering selection, the translation fallback and the empty entry, should still pass unchanged.